The equality operators on MailStoreBase take parameters named instanceLeft and instanceRight. Those names say nothing about what is being compared, and the same generic names turn up on the other contract types' operators. I'd like these parameters renamed so they describe the mail stores being compared, in the same spirit as the sibling types. Equality behaviour must not change at all: the same fields compared, the same treatment of nulls and empty strings, the same hash short-circuit. This is a readability cleanup only.

Today operator == on MailStoreBase casts both sides to object so the null checks don't call the operator again. Two nulls are equal and a single null is unequal. Then it returns false early when the hash codes differ. Otherwise it compares Name, ExchangeDatabasePath, LogFilePath, LogPrefix and SystemPath through SameText, which treats null as empty. Operator != just negates ==. The only problem is naming. instanceLeft and instanceRight are generic, and with several contract types sharing the same pattern, a reader gets no hint of the type from the parameters alone.

I'll rename the parameters to mailStoreLeft and mailStoreRight. That matches what I'm doing elsewhere: LegacyMailStoreBase gets legacyMailStoreLeft and legacyMailStoreRight, and DatabaseBase gets databaseLeft and databaseRight. Plain left and right would also work, but those names are already used by the private SameText helper, and sitting side by side they would blur which values are mail stores and which are strings. Type-named parameters keep that line clear.

Operator parameters can't be passed by name, so no caller can break. The rename is purely local, and every use inside both operator bodies has to move together, including the object casts and the negation in !=. I'll keep the doc comment as it is, because the rules it describes don't change. Existing equality tests should pass unchanged. It is still worth checking that they cover two nulls, one null, null against empty string in each compared field, and a difference only in ObjectGuid or volumes that still compares equal, since those are the behaviours the rename must leave intact.